The language designer's primary view code-behind uses terse or unclear local variable names that make the tree-selection, collection-editing and error-navigation logic hard to follow. Examples include od for a newly created keyed item, dlPgs for a lexical state, li and ti for tree items and their containers, and tl for a path of tree item contexts. A companion view model also has a misspelled local, selecteForEditing. I want these locals renamed to descriptive names so the code reads clearly, with no change in behavior, so future maintenance and review are easier.

The view has several methods whose locals carry abbreviations that say little. In the bulk-add loop, each trimmed input line is passed to createItem and the result is stored in od. That item's Key is then checked in two ways. The first character must be a letter with distinct upper and lower case forms. The key must also not already be in the collection. A passing item is inserted after lb.SelectedIndex. The loop body refers to od seven times, and nothing about the name says it is the item just created. I plan to call it newItem, which matches the "Create the new item" and "Add the new item" comments.

In the move-up, move-down and remove handlers, case 6 casts selTreeItem.DataContext to DynamicLexicalState and stores it in dlPgs. The name suggests a collection of pattern groups, but the value is the state that owns LexicalPatternGroups. That is misleading when the next line reads dlPgs.LexicalPatternGroups. I'll rename it to lexicalState in all three places so each switch stays consistent. Each case block shares the switch's scope, so the new name must not clash with any other case label's local in the same switch. The visible siblings use dlScopes and dlStates, but I still need to check the full switch bodies before committing.

SelectTreeViewItem walks the ItemsControl's Items looking for a TreeItem whose ContextId matches the current context node. If the node's Data is non-null, the item's DataContext must also be that same instance. For the match, it gets the container from ItemContainerGenerator. If more context nodes remain, it expands the container and recurses; otherwise it selects the container and brings it into view. Here li and ti are easy to mix up, because one is the data item and the other is the visual container. Calling them treeItem and treeViewItem makes that split explicit. Naming the local treeItem, with its type TreeItem, is fine in C#.

The two places that build a LinkedList of TreeItemContext to select the lexer root use tl. I'll call that contextPath, since it is the path of contexts handed to SelectTreeViewItem starting from First. One of these sits inside a case "LEX001" block of a switch on error.Code. I need to make sure no other case in that switch already declares contextPath. I also need to check that the other method has no field or parameter it would shadow.

The companion view model has selecteForEditing, a plain typo. Fixing it to selectForEditing belongs with this cleanup. It is a local, so only its declaration and the SelectWrappedItem call change.

I'm choosing plain renames over restructuring, such as pulling the duplicated case-6 bodies into a helper. Folding in a refactor would make review harder and risk behavior drift. Every rename is a local, so no public surface, XAML binding or other file should depend on these names. There is nothing new to test as such. The existing behavior to hold steady is this: the bulk-add key validation messages and insertion position, the move and remove of pattern groups, and the selection of the lexer root both on wizard setup and from the LEX001 error. A clean build plus a quick manual pass over those paths should confirm nothing moved.